The shared canvas class exposes its core state through one- and two-letter static fields. BaseCanvas.l is the active screen, o is the graphics context, wb is the frame counter, wc and e are the screen width and height, f and g are the screen centre, and j is the dialog height limit. Every screen and panel that draws or lays itself out reads these fields, so the code is hard to follow and easy to get wrong. The task is to give these members descriptive names and update every caller to use them. Rendering and layout must behave exactly as they do now.

Right now this callback class reaches into BaseCanvas through cryptic statics. It casts BaseCanvas.l to GameScreen to check the title against PublicMapName, and casts it to MapScreen to get scroll offsets. It draws trail dots, clouds and props through BaseCanvas.o. It gates animation on BaseCanvas.wb modulo 2, 4, 14 or a step value. It sizes the item panel from BaseCanvas.e and wc. When the camera follows the focused actor, it clamps the scroll targets using f and g. Nothing here is broken, but anyone reading "wb % 14" or "e - 80" has to work out again what each field means.

The cause is simply that the canvas members were never given meaningful names. From the usage I can infer each meaning. l is cast to screen types, so it is the current screen. o receives drawImage, translate and clip calls, so it is the graphics context. wb is used modulo small numbers for animation timing, so it is a frame counter. wc and e subtract widths and heights, so they are screen width and height. f and g are subtracted from actor positions to centre the camera, so they are the centre X and Y. The chat panel uses j when the screen is taller than 180, so it is probably a maximum dialog height. I'll name these CurrentScreen, Graphics, FrameCount, ScreenWidth, ScreenHeight, CenterX, CenterY and DialogMaxHeight.

I could leave the short fields in place and add named properties that forward to them. That would mean two names for the same state, and callers would drift between them. Renaming the members outright and updating every reference is cleaner. Because these are static field accesses, the compiler will flag any site I miss across the project. That matters here, because the rename reaches the chat screen, farm screen, area select screen, the message helper, and others I still need to sweep.

The important constraint is that behaviour stays identical. Each substitution must map to the same underlying field, with no arithmetic touched. Some expressions depend on operator precedence, such as "(BaseCanvas.FrameCount >> 5) % 2" in the moving prop, or "BaseCanvas.ScreenWidth - 224 >> 1" in the farm toolbar, where the subtraction binds before the shift. These must keep their exact shape. I also need to be careful not to confuse centre Y with height, or width with centre X, in the scroll clamp lines. The scrollY clamp uses FarmScene.SceneWidth against the screen height. That looks odd, but I'll leave it as it is, because this work is a pure rename. The unrelated odd names still in this file, like Actor.y.la, stay untouched for now.

Other references to BaseCanvas outside the files I'm editing still need a look. That includes any reflection or string-based access, though a compile should catch plain uses. Assets.ol and ImageLoader.a also remain unclear, but they are outside this task.

For verification, a full build with zero errors is the main check. After that, a quick run-through should confirm the same results as before:
- the public map battle background still scrolls using MapScreen offsets
- trail dots and the moving prop animate at the same cadence
- the item panel sits 80 pixels above the bottom edge
- the "C:" cost label stays centred above the footer
- the camera clamps the same way at the map edges

If any UI snapshot or layout tests exist, they should produce the same results.